The vehicle checklist parts and the contact-editing operations in `Documento_Logic` have no integration tests against the `gestoc` database. If they regress, nobody notices until someone at the counter hits it. The checklist operations are adding, rejecting a repeated part, updating, listing, fetching a missing part and deleting. The contact operations are client search, changing the contact on a vehicle, a client and a repair document, and refusing a client id of zero or an empty search.

I want both areas covered with their user-facing messages, and the tests should leave no data behind.

`Documento_Logic` already exposes the checklist-part operations. `AdicionaParteViaturaInfo`, `AtualizaParteViaturaInfo`, `ApagaParteViaturaInfo`, `DevolvePartesViaturaInfo` and `DevolveParteViaturaInfo` work on `ParteViaturaInfo_Model` keyed by document type, document number and part id. The rows probably live in `tbCabecalhos_checklist`. The same class has `DevolveClientes`, `DevolveCliente`, `AlteraContactoViatura`, `AlteraContactoCliente` and `AlteraContactoOr`. As far as I can tell, none of these is exercised in this test class today. The existing tests follow a pattern: `BaseDados.Executa` seeds or cleans rows, the logic runs inside `AspNet.Executa` so it has a request context, and the results come back as a tuple to assert on outside that context. I'll follow that pattern rather than invent another.

I'll write one test per area. Checklist parts are self-contained: they need only a document type and number, not an existing sales header. So I can clear `tbCabecalhos_checklist` for a fixed pair ('RAO', 9701) up front and assert at the end that the count is back to zero. That end assertion also checks that the delete really removes the row.

Inside that test, the sequence should pin the behaviours a user depends on. Adding part 3 with an observation should return true. Adding the same part again should throw `ArgumentException` with the exact Portuguese message "A parte indicada já existe para o documento indicado.", because that text reaches the screen. An update should change the observation. The list should then show exactly one entry, formatted as id:observation:photo count, which is "3:Risco fundo:0". That also checks that `Fotos` comes back as an empty collection rather than null. Asking for part 9, which doesn't exist, should give an empty model (id 0, zero photos) rather than null or an exception. That is the edge case most likely to break callers that read `.Fotos.Count` directly.

The contacts test needs real rows: a client with contribuinte '977020002', a vehicle 'RA-77-02' under the same name and contact, and a sales header 'RAC2'/9702 whose `teProcesso` is the plate. I'll put the cleanup SQL in one constant, run it before seeding in case a previous run died midway, and run it again in a `finally` so failures don't leave rows that affect other tests.

The steps are these. Search by contribuinte only and take the single id. Change the vehicle contact, then the client contact, and check the client contact by reading it back with `DevolveCliente`. Call `AlteraContactoCliente` with id 0 and capture its out message. Change the document contact through `AlteraContactoOr`. Finally, call `DevolveClientes` with both arguments empty, which I expect to throw with "Para pesquisar clientes é obrigatório indicar o nome ou o nº de contribuinte.".

The message for the id-0 case is "A viatura têm de ter um cliente associado". The wording is odd for a client update, but it is what the user sees today, so the test records it as is. Beyond the boolean returns, I'll read `teContacto` straight from `tbViaturas` and `tbVendas_Cabecalhos`, so the tests prove the values were actually persisted and not only reported as successful. The client's persisted value is covered by the `DevolveCliente` read-back.

No production code needs to change. The tests only touch the logic's public surface. The document numbers 9701 and 9702, the odd document types and the distinctive plate and contribuinte values are chosen so they can't collide with the data used by the neighbouring tests.